The ECR integration code carries a lot of leftover noise that analyzers and the compiler flag: payment-type locals that are assigned and then used only once, a file-existence call whose result is thrown away, a dictionary recreated for no reason, casts and conversions that do nothing, `?? null` fallbacks, an unused response variable, and needless `ToString()` calls inside string interpolation. It makes the payment and protocol-building paths harder to read and hides real warnings. Clean these up so the code reads plainly. Every command string, payment line and parsed setting must come out exactly as it does today.

In `AddPayment` and in the table-closing method, a `paymentType` local starts as `PaymentType.Null`, is set in the cash and card branches, and is passed straight to `Pay`. The `HotovostKarta` branch already calls `Pay(PaymentType.Cash, ...)` directly, so I'll pass the literal in every branch and drop the local. `output.Exists.ToString();` evaluates a property, formats it and discards the result, so it does nothing. The `returnedData = new Dictionary<string, string>();` after `stopwatch.Restart()` is less clearly inert. Before I remove it I have to confirm that nothing fills `returnedData` between its earlier assignment and this point, and that every path after this point assigns it again. Otherwise a stale value could leak through.

The related models and extensions have the same kind of clutter. `EftPosId ?? (int?)null` and the similar fallbacks on the department, category, VAT-exemption, fee and extended-VAT fields just yield the original nullable. `string.Format` already turns a null argument into an empty field, so passing the value directly gives the same text. `Convert.ToString(parameter[22])` on a string element is an identity. The outer `(UsageType)`/`(CustomData)` casts wrap expressions that already have those types. `{mbytes.ToString()}` inside interpolation is what interpolation does anyway. `respForclose` is never read, but the call to `CloseOrCancelTransaction` must stay for its effect.

The one edit that needs care is in the "O/" command's `ToString`, where I turn `((int)ReceiptNumber.Value)` into `ReceiptNumber.Value` and `((int)DocumentType)` into `DocumentType.Value`. This only preserves output if both are nullable numeric types. If either is an enum, `ToString()` would print the member name rather than the number. I need to check their declarations first. A test should pin the exact strings for the "O/", "3/" and "5/" commands, with the optional fields both set and null. It should also check the cash, card and split payment lines, and the status parsing when the trailing fields are present and when they are missing.